Saving a device writes a file named after the group's display text, which includes the " K:n" channel suffix. Renaming or moving the channel therefore changes the target file, and loading offers a suffixed name. Saving should use the plain device name instead.

Right now saveGeraet builds the file from this.Text. It uses that text as the DMXGeraet top-level node's inner text, and again for the file name after replacing spaces with underscores and stripping slashes. Text carries the " K:n" channel suffix, so the same device saved at a different start channel lands in a different file. The stored name also isn't the bare name that Gerät laden presents. The group already keeps its name without the suffix in gruppenname, so both the node text and the file name should come from that field. I don't want to strip the suffix from Text with string parsing, which would be brittle.

The same confusion shows up elsewhere. The group edit form should fill tbName from gruppenname, and the master assignment should name the master from gruppenname too. The path stays relative to the working directory, and a missing "Geräte" folder still throws. A test should save a group at some channel and check two things: that the file name and top-level text equal gruppenname with no " K:" part, and that changing the channel keeps the same file.